Generating production process orders from selected production orders skips nothing. When an order fails validation, because its material production sequence setting is missing or it has no pick list (or has already been processed), the user gets a warning, yet a process order is still generated for that same order. Only orders that pass validation should be generated. Failed ones should be reported and skipped. Also, when several entries of one order are selected, the order should be handled once, not fetched repeatedly. This keeps invalid or duplicate process orders out of the system.

Right now the handler builds pkArray from the header primary keys of SelectedRowsInfo and passes it to GetData. That returns every entry of each order, and the rows are grouped per order into opt. Two validation loops then run. The first checks IsExistProcessSequenceSet for each entry row. The second checks IsExistPICKMTRL for each order group. Both only append text to msg. After that, the warning is shown, and the generation loop still calls GenerateProductProcess for every group in opt. The comment says this outright: failures are a warning, and generation still runs for every order. That behaviour is the bug.

The smallest fix is to remember which orders failed and skip them during generation. I'll collect bill numbers in a HashSet<string>, called failedBillNos, in both checks. Then at the top of the generation loop I'll continue when opts.FBillNo is in the set. I key on FBillNo because both checks already expose it: item["FBillNo"] in the entry loop and item.FBillNo in the group loop. Keying on FID would mean mixing sources. An alternative is to abort everything when msg is non-empty, but that would block valid orders because of one bad one. Per-order skipping fits the per-order grouping that already exists. The sequence check runs per entry, so one failing entry excludes the whole order, which matches generation being per order.

Separately, if the user highlights several entries of the same order, SelectedRowsInfo yields the same header key several times. Adding Distinct() to pkArray stops the duplicate ids from going to GetData. That probably also avoids duplicated entry rows, and therefore duplicate groups or duplicate generation. Whether GetData actually duplicates rows for repeated ids is something to confirm, but Distinct is harmless either way.

The warning text and ShowWarnningMessage stay as they are. I'll update the comment to say failed orders are skipped. A test should select two orders, one missing a sequence setting and one valid. It should check that the warning names the first and that only the second gets a process order. Selecting several entries of one valid order should produce exactly one process order.